The server's variant management persistence is only set up inside the revision-link setup. It should be created on every persistence server, whether or not revision links are part of the build. Variant management should not depend on an unrelated feature.

The constructor calls the partial method CreateRevisionLinkPersistences. Its body in PersistenceServer.RevisionLink.cs builds the revision version package store and also VariantManagementPersistence. If no body for that partial method is compiled in, the call drops out and VariantManagementPersistence probably stays null. So variant management quietly depends on revision links, even though the two are unrelated. I could add a second partial method for variant management. But nothing about its construction is optional: every argument it uses (projectId, appFolder, mLoggedInUser, teamName, rootDir, collectionId) is already in scope in the constructor. So I will create it directly there, next to ReviewPersistence and the other always-on stores.

The object now gets built after ReviewPersistence rather than before it. I still need to check that nothing in the revision-link body or in ReviewPersistence's setup reads it earlier. I must also remove the assignment from the revision-link file so the store is not built twice, and narrow the doc comment on the partial method to cover only the version package store. A test should build the server and assert that VariantManagementPersistence is non-null, ideally both with and without the revision-link part.